When a script's last command has no terminating separator, the reader mishandles it. A closing string literal, a trailing comment or a bind argument at the very end does not finish the command. A final plain character such as the "2" in "SELECT 12" is dropped. Conditions are also cut short when a name merely contains THEN or LOOP, for example Var.ATHENS or Var.LOOPS. Scripts ending without a separator should read exactly like terminated ones.

The end-of-stream branch in the command loop already sets command_text_ready, but it only keeps a pending ';' or line break and never appends any other last character, so "SELECT 12" comes back as "SELECT 1". Other paths that can consume the final character never mark the command ready. One is the close of a string literal, which does a continue. Another is the end of a bind argument when char_0 is null. A third is a line comment that runs to end of stream, and that path also appends the terminating character even when it is not a line break. I want each of these to set command_text_ready from EndOfStream or to set it outright. I don't want to add one generic check after the loop, because each path builds word_str differently. The comment path should append only '\n' or '\r'. The end-of-stream branch should append a final character only when it is not ';' and not whitespace.

While I'm in the SQL start branch, command_start_position_as_byte is taken from stream_position after the first character has already been read. That is one character too late. It should use read_position_as_byte instead, and the peek position should be stepped back by GetByteCountForChar. The THEN and LOOP terminators for IF and DO_WHILE still need a look so that they match only as whole words. Tests should pin the four end-of-stream cases, with the constant names Con._csa00001, Com._cp000001 and Bin._ca000001. They should also check command types and texts for the ATHENS and LOOPS conditions, and that the following SELECT's stream_position and stream_position_peek equal its index in the script.